In the farm viewer, tapping a golem model does nothing. Players expect to tap a golem and watch its motions. Each tap should play the next motion in the order Idle, Walk, Attack, Wish, Victory, then start over at Idle. Tapping a stick should do nothing, because sticks have no animations. A tap during the upgrade motion should also do nothing, so the upgrade motion plays to the end.

Today this class builds a golem model, gives its Animator the "Farm" animation set from AstHelper.LoadGolemAnimation, and lets callers rotate the active model. Nothing changes the animation when the player taps. The class already has a MotionState enum with at least Idle, Walk, Attack, Wish and Victory, plus a Dead value at 6. I add a public ChangeMotion entry point that a tap handler can call. It keeps the last motion played in a field that starts at Idle, steps it forward, and wraps back to Idle once it reaches Victory or anything beyond. That stops the cycle from ever reaching Dead. The Animator gets the value as the "State" integer parameter.

ChangeMotion must return early in three cases: the current type is LabView.UnitType.Stick, which has no Animator; m_IsUpgrade is set, so the upgrade motion is not cut off; or m_ModelInfoDict has no entry for m_CurrentModelType. The motion field is shared across models, so after switching models the cycle carries on from wherever it was. That is acceptable for now.

I also add an explicit cast to RuntimeAnimatorController on the LoadGolemAnimation result, because its declared return type probably does not match. The tap input code still has to call ChangeMotion. A test should check the order and the wrap to Idle after Victory, and that sticks and the upgrade state are skipped.